The predicate-building code for cricket row-state filtering, and similar spots elsewhere, is full of casts that do nothing: lambdas wrapped in explicit delegate casts, int arrays cast to a collection interface they already implement, a null cast to a delegate type, and small literals cast to byte. They make the filtering logic harder to read and review, and they hide the real conversions that matter, such as widening a byte field before a lookup. Please tidy these away so the code reads plainly. Filtering must behave exactly as it does now.

The cricket filter method checks each id array on the merged GARowStateCricket: match, team batting, inning, day, session, over and ball. For each one that is set, it adds a child predicate. It also always adds a check that record field 4 equals 1, to mirror the SQL form's previous-ball condition. CreateAllPredicate then returns null when there are no children, the single child when there is one, and otherwise a lambda that calls AllPredicate. At every step the code casts: each id array to ICollection<int>, each lambda to Predicate<RecordData>, the null to Predicate<RecordData>, and the literal 1 to byte. None of these casts changes a type the compiler would not already infer, so they are only noise.

I will strip them and rely on the conversions the language already does. The id arrays are probably int[]. An int[] converts implicitly to ICollection<int>, so CreateNameInPredicateInt32 and CreateNameInPredicateByte can take them directly. Inside the helpers, the lambda return is target-typed by the declared Predicate<RecordData> return type. children.Add does the same for the field-4 check. The comparison data.GetByte(4) == 1 promotes the byte to int either way, so dropping the (byte) on the literal changes nothing. In the byte helper, passing data.GetByte(...) to values.Contains widens byte to int implicitly, exactly as the explicit (int) did. Returning plain null from a method declared to return Predicate<RecordData> is equally clear.

I considered other approaches the code invites. I could change the helper signatures to take int[], or fold the two helpers into one generic one. Both would be behavioural refactors, and this work is meant to be purely cosmetic. Keeping ICollection<int> leaves callers free to pass other collections, and it keeps the byte/int32 split that follows the field storage types. The comments about matching the SQL form stay, because the two paths must still filter the same way.

The same sweep touches other files, and there the edge cases are subtler. Where a ternary chooses between two different enum types and feeds an Enum parameter or an Enum return, removing the (Enum) cast depends on target-typed conditionals being supported by the project's language version. That needs a look before I rely on it. Passing a bare null where a cast once named the delegate type only compiles cleanly if there is no competing overload. DBTableReaderMemory's constructor chain and the GetItems calls both need checking for ambiguity. For the ball-movement setter, (byte)value followed by implicit widening to short keeps the same truncation to the low 8 bits that the comment describes. The FieldInvariantMetadata defaults only drop casts where the literal already has that type: int 0 and bool false. The (byte) casts stay, because removing them would change the stored type.

The risk is a silent change in overload resolution or in a literal's type, not in logic. So I will keep the byte-typed casts wherever they select the storage type, and remove only the ones whose source expression already has the target type.

A test should pin down filter behaviour. With no id arrays set, the only remaining child is the field-4 check, so a single predicate comes back rather than a composite. An array whose first element is 0 or negative is ignored. The over filter, though, applies when the first element is 0, because its check is >= 0. Records whose byte fields are day, session or ball must match through the widened Contains. Records with field 4 not equal to 1 must always be rejected. Inning ids must be skipped when an innings enum value has been mapped.